This OPEX domain file has a long list of using directives for namespaces it doesn't use: component core, catalog, reports, validators, wellpad group, XML, LNG and user-defined domains. They clutter the file and make the OPEX code look tied to much more than it is. That gets in the way now that new emissions work builds on OPEX. They should go.

Right now the file imports System, RalnoTo.Questor.Core, RalnoTo.Questor.QuestorShared and FarPoint.Win.Spread. It also imports a dozen or so other namespaces: ComponentCore and its Catalog, Optimize, Reports and Validators children, Data.Read, LngRegasOnshore, QuestorShared.Offshore, the user-defined domains, WellpadGroup, Xml, LngShared and Questor.Opex.Offshore. As far as I can tell the code relies only on the first four, so I'll keep those and drop the rest. A sibling OPEX file has the same clutter (drilling, pipeline, facility, profile, dependency and cost-calculation namespaces), so I'll trim it the same way.

A using directive carries no behaviour, so the build is the real check. There are two things to watch. First, a removed namespace might supply an extension method or a type the file reaches by its short name. Second, removing one could change which of two same-named types is picked. Either would show up as a compile error or a different overload, so I need a clean build. The new OPEX tests, such as the offshore and onshore job tests, should also pass unchanged, which shows the OPEX results stay the same.